Several enums are shared across the test modules: the keyboard/remote commands, the level-regulator states, error states and modes, output and signal types, and test IDs. Modules have drifted into using different names for the same thing, such as VolumeUp, IncLevel and LevelIncrease, all for a step up in level. That makes handlers hard to compare and the mapping easy to get wrong. The goal is one consistent vocabulary across all modules, with identical behaviour. This REM common view model should switch to the unified names for regulator state, error state, mode and commands.

This REM view model reacts to the level regulator in two ways. A "State" change moves the test to Measuring once the regulator reports it has settled. An "ErrorState" change maps excessive noise to TestState.TooMuchNoise. The key handler routes level up/down (step 1 with Ctrl, 5 without), start, record and stop. On stop, the regulator mode is set right after OnStopped, to release it. The HIT, RECD, SISI and HLS/MHA modules each use their own spellings for the same concepts. The shared enums are being reduced to a single set of names, so this file has to follow or it will not compile.

The mapping is one-to-one. Regulated becomes LevelReached, matching what the RECD view model checks before advancing progress. TooMuchBackgroundNoise becomes TooMuchNoise. Disabled becomes Inactive, which is the mode the HIT regulator's SubscribeEvents tests to bail out early. VolumeUp/VolumeDown become LevelUp/LevelDown, StartTest becomes Start, StopTest becomes Stop, and RecordTestResult becomes StartMsc. StartMsc is the only rename that is not obvious. It is the same command HIT's handler also consumes, and here it keeps its !IsRunning guard so it never restarts a running test.

I only rename; I don't touch logic. The mixed && / || condition in the Measuring branch stays as it is, and so does the ordering comment on stop. Any other switch cases in these handlers that use old names still need a look. Tests should pin down that each keyboard command still triggers the same command with the same step size, that LevelReached leads to Measuring, that TooMuchNoise still maps correctly, and that stopping leaves the regulator Inactive.